Once the season is over, the "change since last race" markers in the driver and constructor standings are wrong. Places are compared with an empty previous table, so the markers only reflect table order. Teams or drivers on equal points can also show movement that never happened. After the final race, the markers should show how that race changed each place. Tied entries should show no change.

The standings code asks `GPData.NextRace(ref index)` which races count as "previous". If index comes back as 0, every race before nNextRace counts. Otherwise one more race is held back through `nLastRace = nNextRace - 1`. After the season, NextRace gives -1 with index -1, so nLastRace becomes -2. No race counts as previous, every nPrevPoints is zero, and the first sort's ranking sets nPrevPos from whatever order the tied entries happen to land in. `List.Sort` is not stable, so ties can land in any order in either sort. That produces false movement even mid-season whenever points are equal.

I will map a negative nNextRace to `GPData.cNR_OF_CIRCUITS`. The existing index != 0 branch then holds back exactly the last race, and the current logic is reused without a special case. For ties, I will break on nIndex in both the previous-points and current-points sorts, so tied entries keep TeamData order. A stable LINQ OrderBy would also work, but an explicit comparator keeps the in-place sorts and makes the rule visible. Entries with zero points in both tables then stay equal as long as no entry scores its first points in the last race. The driver standings probably need the same two fixes, and I still need to check that code.

Tests should pin down the following:
- Drivers: leader Vettel moves up from third (nMove 0), Alonso drops from first (2), Hamilton stays fourth (1), and every zero-point driver stays equal.
- Teams: the final race changed no team's place, so every team shows 1.